Two local variables that hold the scope's timeout XmlAttribute are named `_timeout`, once where scopes are loaded from the config XML and once where they are written back. A leading underscore is the field-naming convention in this file (for example `_configXml`), so these locals read like fields. Rename them to a clear local name. Loading, defaulting and saving must behave exactly as before.

In the loading code, `_timeout` holds `childNode.Attributes["timeout"]`. When the attribute is present, `scope.Timeout` is parsed from it with `int.Parse`. When it is absent, the timeout falls back to 30. In the saving code, the same name holds `scopeNode.Attributes["timeout"]`. If that is null, the code appends an attribute created through `_configXml.CreateAttribute`, then assigns `scope.Timeout.ToString()`. The underscore prefix makes these locals look like members next to `_configXml`, which is a real field. I'll name both `timeoutAttribute`. That reads naturally and keeps them apart from the `scope.Timeout` int.

This is a rename only. The null checks, the default of 30, the FormatException on non-numeric text and the append-when-missing path all stay as they are. The existing comments describe that behaviour without mentioning the variable name, so they don't need touching. Each variable's scope is confined to its own block, so nothing else in the file refers to them. A test could still confirm three things: a missing attribute loads as 30, a present value round-trips, and saving a scope whose node lacks the attribute creates it.